Firing quickly makes the weapon jitter and sometimes settle away from its normal spot, because successive shots' recoil animations overlap. Hiding a weapon mid-recoil can also leave it offset when it is shown again. The weapon should always return to its proper rest position.

Each shot in BaseWeapon starts a fresh ApplyRecoil coroutine and stores it in recoilCoroutine. Nothing stops the one already running, so with fast fire two or more recoils drive transform.localPosition at once. They fight, and the last to finish probably decides where the weapon ends up. The fix is to stop the stored coroutine before starting the new one. That way only one recoil moves the weapon, and StopAllCoroutines is not needed, so other coroutines on the weapon keep running. Separately, ToggleVisuals(false) deactivates the GameObject, which halts any running coroutine, recoil included, before it can restore the pose.

On hide I reset localPosition to originalPosition whenever recoilCoroutine is non-null. The field is probably not cleared when a recoil finishes, so this may also fire after a recoil that has already ended. That is harmless, since it just writes the rest pose again. The Weapon class gets the same reset after its own StopAllCoroutines in the scope toggle, so the two stay consistent. Tests should check two things. First, two shots in quick succession leave the weapon at originalPosition once the recoil completes. Second, hiding it mid-recoil and showing it again returns it at originalPosition.